Under Mono, a window whose position and size are saved in the user's profile does not reopen where it was left. It comes back larger and shifted, and it drifts a little further on every reopen. On Windows it stays put. The saved rectangle should be restored exactly each time.

The restore code reads the saved position and size from the profile. It clamps the location into the work area and assigns form.Location. Then, later, the form loads. Mono applies auto-scaling from AutoScaleBaseSize at that point, using the font it finds for Arial. With Nimbus Sans, 12px measures 6x15, where Windows gives 6x14 and scales nothing. So the rectangle just restored is scaled again. The window grows and moves, the grown bounds get saved on close, and the next open grows it further.

I don't want to change the forms' scaling settings or patch the saved values, because Windows behaves correctly. Instead I capture form.Bounds right after restoring. Only when AutoScale is on and Mono.Runtime exists do I reapply those bounds in a Load handler, and only if the window is still Normal, so a maximized restore is left alone. The test should close and reopen the form several times and check that both the stored YPos and the full Bounds stay unchanged each time.